Several quest classes use misleading local names. A TierStage is held in a variable called `normalStage`, and a QuestStage in one called `breakTowerStage`. The KillQuest constructor's count parameter is named just `kill`. These names no longer describe the types they hold, which makes the quest code harder to read. Tidy the names with no change in behaviour.

In KillQuest, OnLoadStage checks that the stage is a TierStage and casts it into a local named `normalStage`. It then compares that local's tier against tierLimit. The same pattern appears in ItemQuest, TimeLimitQuest, HitLimitQuest and TierClearQuest. SceneQuest casts a QuestStage into `breakTowerStage`. The stale names imply stage kinds that these checks do not test for, so I'm renaming the locals after their actual types, `tierStage` and `questStage`. I'm also renaming the KillQuest constructor parameter from `kill` to `killCount`, since it is the target count passed to base.

While I'm in these files, several GetCondition overrides copy base.GetCondition() into a temporary `content` and then wrap it in a TransString. I'm passing the call straight to the TransString constructor instead. ItemQuest's Initialize does the same thing. There its temporary shadowed the field of the same name, so dropping it also removes a confusing overlap. All of this is naming and inlining, so the tier, champion and stage-id checks keep their exact comparisons. Existing quest tests should pass unchanged. I'll just confirm the constructor rename breaks no named-argument callers.